In the project explorer, after I move a layout into a folder (as the explorer's drag-and-drop does), double-clicking the layout that came after it does nothing. The tree shows that node highlighted but not actually selected, so the click selects nothing and the layout never opens. Double-clicking any layout should open it, whatever was moved just before.

The trigger for the bug is moving a layout by setting its Folder to another folder. The explorer's drop does exactly that, and so does the scenario I'm reproducing. After the move, the tree rebuilds or relocates the moved node. The node that takes its place ends up drawn as highlighted without being part of the tree's real selection. A mouse press there doesn't change the selection, and the double-click handler probably opens whatever is selected, so it gets nothing and opens no layout. The likely cause is stale highlight or active-node state from the removed node carrying over to its neighbour. The fix probably belongs where the explorer reacts to the folder change: clear or resync the active or selected state so that a press on any visible node selects it normally. Suppressing the highlight in drawing would hide the symptom but leave the selection wrong, so I don't want that. I still need to check what the explorer does on folder change to pick the exact spot.

The test adds three new layouts next to the existing one and creates a "Dest" layout folder. It first presses and releases on the first new layout, so that node is selected the way a user would leave it. Then it moves that layout into Dest. Next it double-clicks, as two press/release pairs, at the position of the second new layout, and asserts that the active MDI child's text is that layout's name. That pins the user-visible outcome, not the internal tree state.